The helper class that the office pages lean on has members whose names say nothing about what they do or hold: the report-type constants, the redirect call, the HTML-encoding, whole-number check and text-trimming helpers, and the read/unread and size labels. Reading the work report "new" page, you cannot tell that a value is a daily report or that a call is a redirect without opening the helper. Please give these members names that describe their purpose, everywhere they are used, with no change in behaviour, values or output.

The new work report page builds its report-type drop-down from four WebHelper constants, msabk2 through msabk5, which hold "4" to "7". It checks a posted type with abos, which is long.TryParse, and then checks that the type is one of those four values, falling back to "0" otherwise. It trims the recipient id and cuts it to 9 characters with abqd, cuts the title to 300 with abql, HTML-encodes the content with abqa, and sends the user on with abrk, both to the error page and to the query list. Every one of these names is unclear. The comments next to the array ("日報", "週報" and so on), the drop-down labels and the docs and comments in WebHelper are the only clues to their meaning, and that is the whole problem.

I want to rename the members in place instead of adding descriptive aliases that forward to the old ones. Aliases would leave two names for each thing, and the unclear ones would keep turning up in new code. A straight rename keeps each body exactly as it is. OaRedirect still only calls Response.Redirect. Its doc notes that the calling page keeps rendering, so the explicit return after each redirect on this page stays. OaCutId still trims and then calls the cut-text helper. The constant values stay "1", "4" to "7", "0 B", and the read and unread strings.

One subtlety is that the daily-report constant also serves as the OKFunction value '4' for recorded events. The sent list and the query page use it in their SQL filters and in the HelpA000026 call. The name should say daily report, since that is what this page offers, and the doc comment already records the second meaning. Its value must not move, or those filters break.

The old names disappear, so every caller has to change in the same step. That includes the wordpad page (redirects and content encoding), the sent list (its filter, the zero-size label, and attachment name and file-id encoding through what becomes OaFileIdHtml), and the query page (the read and unread titles and labels, the from-id check, and the function argument). Further files probably use these helpers too. A build will catch C# references. Any use inside Razor markup or in strings still needs a look.

A test should check that the renamed constants hold the same values as before. The type check should accept only "4" to "7", and "abc" or "3" should become "0". An id padded with spaces should come back trimmed and no longer than 9 characters, and a title should be cut at 300. Content should come back HTML-encoded. The redirect targets for the error and query pages should be unchanged.